When Poncho stands in an anti-plane-shift field and jumps clear above its top edge, he still counts as being inside the field, so shifting stays blocked while he is out of it. He should leave the field when he rises above it and be back in it when he lands. The player test for the field should also cover this jump.

AntiPlaneShift sets player.isInAntiField while it finds the player in its area. When that check stops finding him, nothing releases the block, so the flag stays true after he jumps over the top. I plan to add a release at the end of that update path: if this field is blocking, set blocking back to false and clear player.isInAntiField. Making the release depend on this field's own blocking state probably matters. The left and right fields are paired through otherPlaneShift, and a field that was never blocking should not clear a flag that the other field may have set.

In the test I lower both field objects from y 3 to y 2, probably so that the top edge, which the comment puts at y 5, is within jump reach. The particle object stays at y 3. The test then holds B and steps up to 60 frames until Poncho is above y 5.2. It runs one more frame so the field's update can react, then asserts isInAntiField is false. After that it releases B, runs for a second, and asserts he is back in the field. The existing check that walking sideways out of the field lets him shift again stays after these steps.